When the exploration window finishes a run, the test checks only the money summary. The item-count label and the refresh button's caption can regress silently, for example if they end up showing the wrong localized word. The test should also check that these show sensible text.

The exploration test drives the window to its end state, exploration ID 6. It then asserts the "The way ahead is closed." tip and the "Money: 450" label, and waits for the money to be credited. Related UI code is being moved to different word IDs in the data table. GUIPK now reads 24000021 and 24000022 instead of 24000006 and 24000002, and GUIPlayerDock reads 24000021 instead of 24000006. That makes me want the exploration summary pinned down as well. A wrong word-table lookup there would go unnoticed.

I'll assert that totalExploreGet/itemCountText starts with "Items: ". I use a prefix and not an exact value because the item count probably varies with what drops. I'll also assert that the UIButton on btnRefresh reads exactly "Refresh", since that caption is fixed. Both checks belong right after the money check and before the wait on Actor.WealthData. That way they read the window's state at the same moment as the other asserts.